When the network credentials dialog is opened with an existing share path, the path box comes up empty, so the user has to retype it. Saving with a blank user and password (connecting as the current account) leaves no selected path. Checking a bare server path such as "\\srv" throws instead of trying to connect. The dialog should keep the given path, check it on save, and report the selected path whenever the connection is verified.

The constructor that takes networkPath writes it into textbox_NetworkPath and then clears it with string.Empty, so the path is lost at once. In the save handler, SelectedPath is set only in the branch where a user or password was typed. When both are blank, "null" is stored and SelectedPath stays empty even though the connection succeeded. I'll drop the clearing line and set SelectedPath after either branch, then update the SelectedPath summary and the inline comment to match. The connection class cuts the name at IndexOf("\", 3) and throws when there is no such backslash. It should keep a bare "\\srv" as it is rather than fail.

The test opens the dialog with "\\servidor\respaldos" and asserts the textbox still holds it. It then clicks btn_SaveCredentials. No such server exists in the test environment, so I expect exactly one message starting "No fue posible conectarse a la unidad de red" and _connected to stay false. That proves the save path reaches the connection check without throwing.